When syncing documents to the A8 V993 ERP, the unit price written for the alternate unit (MPrice) is too high because it is multiplied by the line quantity. It should be the per-unit price converted by the unit rate only, so ERP prices are correct.

Right now MPrice is built from price times goods.qty times the UnitRate taken from rowUnitInfo, then rounded to two places with ToKeepDecimalPlaces. That produces a line total rather than a price. With price 5, quantity 24 and rate 12, the code stores 1440.00. The value that belongs there is the price of one alternate unit, 5 times 12, which is 60.00. The quantity is already carried separately in MQty (detail.assQty), so multiplying by goods.qty as well counts the quantity twice for anything downstream that multiplies price by quantity.

The fix is to drop goods.qty from the expression and keep the rate conversion and the two-place rounding. I will also update the example in the comment to match. A missing UnitRate still goes through ToDecimalIfNull, so that case behaves as it does today. A test should check that price 5 with rate 12 gives 60.00 whatever the quantity is.